The screen-point hit test against a collider, and the meter/pixel conversion helpers, are hard to read. They fetch the collider bounds and the camera position twice, use temporaries with unclear numbered names, and wrap already-float arithmetic in redundant casts. The wanted outcome is the same hit-test and conversion results with clearer code, so the helpers are easier to maintain.

Right now the hit-test helper reads collider.bounds into bounds1 and computes offset as the bounds centre minus the camera transform position, with range set to offset's magnitude. It then reads the bounds again into bounds2 and the camera position again into position2, and builds viewportPoint with z equal to center.z minus position2.z. That z is exactly offset.z, because both come from the same bounds centre and camera position. So I can read the bounds once, use offset.z for the depth, and drop the duplicate temporaries. I'll also rename viewportPoint to screenPoint, since it goes to ScreenPointToRay. The null-collider early return, the range limit passed to collider.Raycast and the ray itself stay the same.

In MetersToPixels and PixelsToMeters the (float) cast is probably redundant. The parameter is a float, and the ratios on Game are presumably floats, so the product is already a float. I still need to check those ratio fields' types, because if either is a double, dropping the cast won't compile. A test should pin down that a hit and a miss at a known screen point give the same result as before, and that the conversions return unchanged values.